The auth view models still take a concrete `VeltaRia` dialog object in their constructors, and so does at least one view model outside the auth namespace. Dialogs should instead be supplied through the `IMidevoUserDialog` interface, so that the auth pages depend on an abstraction that can be swapped or mocked rather than on one concrete class.

Right now `OverrideConfigPageViewModel` takes a `VeltaRia telroBex` parameter and passes it straight to the `AuthViewModelBase` constructor along with the navigation, storage, core and authentication services. Its siblings do the same: `AuthErrorPageViewModel`, `EnterOtpPageViewModel`, `AuthForkPageViewModel`, `LoadRequisiteDataPageViewModel` and others. `TextMeCodePageViewModel` and `TermsAndConditionPageViewModel` use a shorter base overload. Because the dialog parameter is a concrete type, every page view model is tied to it. The name `telroBex` is also unclear about its purpose.

I am switching the parameter type to `IMidevoUserDialog` and renaming it `midevoUserDialog` in every constructor where it is named `telroBex`. The argument order to the base stays the same, so the view-model logic does not change. The base class constructors must take the interface too. DI registration must map `IMidevoUserDialog` to an implementation, and I still need to check that. Any XML doc `param` names have to follow the rename. A test should resolve each view model through the container and should be able to build one with a mocked `IMidevoUserDialog`.